In the test EachRecordingWritesTheParameterSetsThenTheNalUnitsSent, the loop over the two recordings rebuilds the same expected header and expected NAL-unit bytes on every pass. This makes the test harder to read. Build the expected bytes once so the loop only holds the per-file checks.

The test records the first stream twice with one RTSPVideoRecordHelper and then loops over both file paths. On each pass it builds the expected header from startCode, CameraStandIn.StreamSPS, startCode and CameraStandIn.StreamPPS. It then takes CameraStandIn.StreamSlices(1) and flattens it into the expected slice bytes, each slice prefixed by startCode. None of these inputs depend on the loop variable, so the expected bytes are the same for both recordings. Building them inside the loop just repeats the work and mixes setup with the assertions.

I'll compute head and sent once before the loop and inline the slices local into the SelectMany. Calling ToArray up front materialises both arrays, so the comparisons see fixed values. This assumes StreamSlices(1) is deterministic, which it probably is since both recordings are expected to match it. The two Assert.Equal calls and their ranges, video[..head.Length] and the slice after it, stay the same. The test still pins down that every recording starts with the parameter sets followed by the NAL units sent.